In the gameplay tests, the private helper that collects visible objects by name is called `Shown`, the same name as the engine call it wraps. A reader of a line like `Shown("LION(Clone)")` cannot easily tell whether it is the engine's unfiltered list or the filtered one. The helper should have a name that says it returns every shown object with a given name. Every spawn-count assertion should read unambiguously, and the tests should behave exactly as they do now.

Today `GameplayTests` has a static helper `Shown(string name)`. It calls `Engine.Shown()`, keeps the objects whose `name` equals the argument, and returns them as an array. The spawn tests use it to count `LION(Clone)`, `WOLF(Clone)` and `BOAR(Clone)` instances after `Game.Level` and after waits. The code works, but the helper has the same name as `Engine.Shown`, the engine method it wraps, and it adds a filter that the name does not hint at. Two things are named `Shown`, and one of them takes a name argument, so a reader has to look up which one is meant at each call site.

I plan to rename the helper to `AllNamed`. That name says what it returns: every shown object that matches the given name, possibly none, which `Assert.Empty` relies on, or one, which `Assert.Single` checks. I am not changing it to return a count. Some tests index into the array, such as `lions[1].transform.position.x`, and others pass the array to `Assert.Single` and `Assert.Empty`, so the array has to stay. The body stays the same, so ordering and the exact-match comparison are unchanged.

Every call site in this class must use the new name: the lion spawn test and the one-to-five spawn count test. Other parts of this file, or other test files, may have similar helpers or calls to the old name, and those still need checking. No new test is needed. The existing assertions on counts 2, 3, 4, 5, one and zero should still pass unchanged.